In the launcher's specification editor, checking an XSD does nothing: an XSD that is malformed or invalid gets no message at all. Also, Undo on a report, and Undo or Apply on a node that has nothing to edit, return null instead of a task, so any caller that awaits them crashes. The XSD check should report its errors in the usual validation message box, and these operations should be safe to await.

LoadXsd has an empty body today, so a broken XSD goes unreported. The report view model's undo resets Specifications from the stored report and calls Refresh, then returns null. The base Undo and Apply also return null, and their doc comment tells callers to check for null before awaiting. Any await on these, for example from the content browser, throws a NullReferenceException. Returning Task.FromResult(0) gives an already-completed task and keeps the methods synchronous. That is the cheapest fix and is the same across the base class and the report. I'll rewrite the base doc comment so it describes these as no-op completed tasks.

For the XSD, I'll read SpecificationsDocument.Text through XmlSchema.Read, add the result to an XmlSchemaSet and call Compile. Read raises XmlException for text that is not well-formed. Read or Compile raise XmlSchemaException for a bad schema. I'll catch each one and show its message under the Messagebox_Validation caption with an error icon, which needs a using for System.Xml.Schema. Tests should await browser.Undo with a report selected and confirm the text is back to the loaded specification and IsChanged is false. With a folder selected, Undo and Apply should complete without changing the active item or IsChanged.